Reward and heart handling slips in a few places. A second tap on a gift box's Claim button while the box is closing pays its coins again; the same happens with a second close on the Halloween reward box, and with a close tapped while a rewarded video is out. Winning a butterfly level again reopens a box that was already claimed, and the map should still page on afterwards. Starting a level below full hearts restarts the heart recovery timer, so time already waited is lost. Each of these should pay once, open once, and keep the timer running.

The butterfly test claims the level-3 gift box once, checks that the balance grew by 50, that GetButterflyClaimBox(0) is 0, and that the subworld reads "2 /2". The heart test ends at four lives and then moves RecoveryLifeStartTime back by one heart_time to watch the count reach five. None of this covers a second claim tap, a replayed level, or play that starts below full hearts. So the faults in the task can come back without any test failing. The fixes live in the dialog, map and life code, which I still need to read. This file has to pin them down.

For the double claim, I tap Claim with no frames between and then let the dialog close. The balance must rise by exactly 50, which catches any claim path that is not guarded against running twice. For the replay, I page back with prevBtn and open Level3 on SubWorld3. I play it, drag REACH, RACE, HARE and ACRE, close the win dialog and go back through Canvas/Play. Then giftBoxDialog must not exist and nextBtn must. One edge case matters here. The day's sign-in may have been held back by the butterfly guide earlier, and it probably opens on the map during this return. The wait after Canvas/Play is sized so it can open and claim itself before I enter the map. If it stays open, it could block the nextBtn check.

For hearts, I set RecoveryLifeStartTime to one minute ago while at four lives. I go back to the map through the settingPanel bottom button and start Level1. That costs a heart, so LifeCount should be 3, and the start time should still be within one second of the value I set. A reset would move it to now. I use a range, not equality, because the stored time may lose some precision.

Spending that heart changes the tail of the test. Getting back to five now takes two hearts, so the clock has to move back two heart_times, not one. With that done, the existing checks of LifeCount 5 and "MAX" still hold. The Halloween and rewarded-video tests get the same kind of guard: a second close, or a close while the video is out, must not pay the reward again.